When a screen is shown, its setup runs immediately, before its own Start has run, so setup can see half-initialized components. Setup should run one frame later, and hiding a screen before setup has run should not trigger its teardown.

Right now Show stores the args, activates the game object, adds listeners and calls CustomInitialize in the same call. Hide removes listeners, calls CustomFinalize and deactivates. Because CustomInitialize runs in the same frame as SetActive(true), it runs before Start on the screen's components, which is the cause. I will keep activation and listener registration immediate, so the screen appears at once. CustomInitialize moves into a coroutine that yields one frame first. I will set Initializing to true in Show; where and when it gets cleared still needs a look.

That opens a window where the screen is visible but not yet initialized. If it is hidden during that window, CustomFinalize would run without a matching CustomInitialize. I will add a private shown flag, set just before CustomInitialize and cleared when CustomFinalize runs, so finalization happens once and only after initialization. I will split the teardown into a separate Close, which removes listeners and finalizes without deactivating, and have Hide call it. Callers of Hide probably need a check. Tests should pin down three things: screens reach their state after a few frames (as Engine.Run(3) does), a hide in the same frame as the show skips CustomFinalize, and a second Hide does not finalize again.